When a key's video file is changed to a different one (say from advert.avi to menu.avi) and the screen goes back to run mode, the key should actually start the new file. The existing test only checks the first file, so a missed replay would go unnoticed.

The test already checks that after run mode the item holds "/tmp/keys/advert.avi" in m_szFileName, that the media window sits at the key's Rect, and that the key has drawn. None of that shows what happens when the key is pointed at another file with SetImageFileName and run mode is entered again. The stored file name alone is weak evidence that the new file was played, because the name could probably be updated without Play being called. cMediaPlayer has no public way to report a fresh Play. It does keep a private m_bAbortWait flag that AbortWait sets and Play clears.

So I can call AbortWait on the player first, which leaves the flag set. Then I switch the key to "menu.avi" and call RunMode. Finally I read m_bAbortWait through reflection (NonPublic Or Instance) and assert it is False. If the flag is still set, Play never ran for the new file. A comment in the test should say why the flag is cleared. Reflection ties the test to a private field name, and I accept that rather than widening the player's API just for a test. I still need to check that the test file imports System.Reflection so BindingFlags resolves.